Reading workbooks through the Excel data class is unreliable in a few ways. If the data file is set before the data path, building the connection string can fail on an unset path. Every time the data file changes, a new connection and command are created and the old ones are left open rather than disposed. And when the first sheet lookup fails, the fallback reads fail for files whose names contain spaces, hyphens or a leading digit. Such files should load like any other, and switching files should release what the previous file held.

Today `thisDataPath` and `thisDataFile` start out null, while `thisConnectionString` already defaults to `string.Empty`. `CreateConnectionString` passes both to `Path.Combine`, which probably throws on a null path. So assigning `DataFile` on an instance whose path was never set fails inside the setter, before any read is tried. Starting both fields at `string.Empty` matches the connection string's default and lets the file be set first, which gives a relative data source. I prefer this to null checks inside `CreateConnectionString`, because the fields then never hold null at all.

The `DataFile` setter calls `CreateConnAndComm`, which overwrites `thisConnection` and `thisCommand` with new objects and drops the old ones, as the setter's comment says. An `OleDbConnection` left undisposed can keep the workbook open. The class already implements `IDisposable`, so the plan is to call `Dispose()` at the start of `CreateConnAndComm` rather than write a second cleanup routine. Before relying on that I still need to check what `Dispose` does. On the first call the connection, command and adapter may all be null, so it has to tolerate that. It also must not set a disposed flag or throw in a way that blocks the fresh objects created just after it. I also need to update the setter's comment to say the old objects are disposed.

In the fallback reads, the `[Sheet1$]` query and the `[Export Worksheet$]` query alias the sheet with the bare result of `GetFileNameWithoutExtension(thisDataFile)`. With a name like "unit list" or "2024-report", Jet cannot parse that alias. The Sheet1 fallback then fails and falls through to the last attempt, whose `OleDbException` escapes the method. Wrapping the alias in square brackets, the same way the sheet names are already quoted, fixes both queries. Renaming `ToReturn.Tables["Table"]` afterwards uses the plain file name and is not affected.

A test should set `DataFile` twice and check that the first connection was disposed. It should also load a workbook whose file name has a space and whose only sheet is Sheet1, confirming that the returned table carries the file name. A third case should set `DataFile` on an instance that has no path set.